PushNotificationManager.Instance only works if a PushNotificationManager component already sits on some object in the loaded scene. Otherwise it returns null, and turning push notifications on fails. Access should work from any scene and in tests. Registering should also get the push plugin ready before enabling it.

Right now PushNotificationManager is a MonoBehaviour. Its Instance getter checks both `_instance == null` and Unity's overloaded `!_instance`, then falls back to FindObjectOfType. So if no component is in the scene, the getter returns null. The class holds no Unity state and only forwards calls to CPushNotification. Making it a plain C# class and building the instance lazily with `new` removes the scene dependency. Once it is not a UnityEngine.Object, the destroyed-object check means nothing, so `_instance == null` is enough. The UnityEngine using is no longer needed either. SettingsManager gets the same treatment.

RegisterForPushNotification currently calls only CPushNotification.ToggleEnable(true). I am adding CPushNotification.Init() before it so the plugin is set up first. Whether calling Init more than once is harmless still needs a look. I also need to check for any scene objects or prefabs that still carry these as components, and remove them. A test should pin down that Instance is non-null with no scene object present and returns the same object on repeated calls.